Printing a unit GE invoice does not work correctly. The designer binding and the print data source both key the MTInvoiceUnitGEPrint branch on the general invoice document type, so a unit GE invoice never reaches the unit print class. Unit GE invoices should bind to and print with their own print class.

In DocPrint there are two switches on the document type: one returns a DesignerBinding, and one fills a BindingList as the DataSource. In both, the branch that uses BusinessObjects.MTInvoiceUnitGEPrint is keyed on DocumentType.MTInvoiceDoc. The comment above the designer branch says the invoice binds to MTInvoiceUnitGEPrint while MatOperRealization binds to MTInvoiceGEPrint, and that the two do not share a print class. So the unit print class is tied to the generic invoice type instead of a unit-specific one. A unit GE invoice therefore probably falls through, or a plain invoice gets the unit binding. I am moving both case labels to DocumentType.MTInvoiceUnitGEDoc. I am not changing the print class, because the class is right and only the key is wrong.

Both switches have to change together, or the designer and the data source will disagree. I still need to check that the enum value MTInvoiceUnitGEDoc exists. I also need to decide what MTInvoiceDoc should map to now, since it may lose its branch. A test should confirm that MTInvoiceUnitGEDoc yields a DesignerBinding of MTInvoiceUnitGEPrint, and that a MTInvoiceUnitGEPrint source ends up in the DataSource list for that type.